The SNMP web API class no longer builds against the shared enum definitions. Its progress logging uses an error-level value, `OmegaErrLevel.normal`, that doesn't line up with the agreed set. Its three COPIA initializers pass database-type names in a casing that differs from the one the rest of the product uses. The class also still carries a `[Serializable]` attribute, which it shouldn't need because it is a marshal-by-reference object. It should log progress at the shared informational level and initialize SQL Server, SQL Server Compact and SQLite under the same enum names as the sibling modules, so all the plugins stay consistent.

Today `updateProgressMessage` forwards to `_host?.DoLogWebApiMessage` with `OmegaErrLevel.normal`. The SQL Server, SQL Server Compact and SQLite setup paths call `PelvatraOmegaforSNMP_COPIA.Initialize` with `PelvatraOmegaforSNMP_DBType.SQLSERVER`, `SQLSERVERCOMPACT` and `SQLITE`. The shared enums are being normalized across modules. The SQL Server module's `updateProgressMessage` is moving to `OmegaErrLevel.INFORMATIONAL`, and its DB types become `SQLServer`, `SQLServerCompact` and `SQLite`. The same module is also switching from `DETAIL_OMEGA_ERR_*` to `INFORMATIONAL` and `WARNING` in another file. Unless this class follows, it will reference names that no longer exist. So I'm switching it to `INFORMATIONAL` and to the matching `SQLServer`, `SQLServerCompact` and `SQLite` members. I'm renaming references rather than adding aliases to the old names, because the other call sites are being renamed the same way. Keeping two spellings would just let them drift apart again.

I'm also dropping `[Serializable]` from `OmegaWebApi`. It derives from `MyMarshalByRefObject`, so it probably crosses boundaries by reference and is never copied by value. The attribute is then misleading at best. I still need to check that nothing serializes this type directly, because losing the attribute would break that at runtime rather than at compile time.

The DB-type enum values travel as integers through `Initialize` and come back through `GetDBType()`. In this namespace, `GetSqlType` now maps them to `SQLType` with `SQLServer` as the default, and clears the schema for `SQLServerCompact` and `SQLite`. A rename alone shouldn't change behavior. However, I need to confirm that the renamed members keep the same numeric values as before; otherwise the stored type and that switch could disagree. A test should initialize each of the three backends and check that `GetSqlType` reports the matching `SQLType`, with an empty schema for Compact and SQLite only. It should also check that progress messages reach the host at the informational level.